Printing a document that was already saved needs the whole document loaded from the database. The print renderer reads each line's stock, work or service item and its tax category, plus the payments, the parent documents and the adjustment tax allocations. The print path needs one place that fetches a saved transaction by its id with all of that filled in. Otherwise the renderer can get empty or missing navigation data.

This class in the Migrations namespace already builds document paths through DrawPageFooter, via GetDocumentPath and CreateDocumentPath, but it takes a Transactions object that is already populated. The reworked bill UI (TransHead, THHeadR, TransFooter) probably now prints by transaction id, so some code has to load the entity graph the renderer walks. I'll add a static loader that opens its own AppDbContext and includes TDetails three times, once through each of Stock, Work and Service, each then going to TaxCategory. It also includes PDetails, ParentTransactions and AdjustmentTaxAllocations. Lazy loading isn't an option once the context is disposed, so eager includes are what's needed here.

A single joined query with three collection includes plus the detail fan-out would multiply rows, so I'll use AsSplitQuery. First() throws when the id is missing, and I think that's acceptable, since printing an unsaved id is a caller error. The file needs the EF Core namespace for Include and ThenInclude. A test should load a saved transaction with mixed item kinds and check that every navigation the renderer reads is non-null after the context is disposed.